Searching with the additional-conditions option switched off still fails validation when the directory-attribute checkbox is set but no attributes are chosen. Launching an external program can crash when no process object comes back. After a failed restart the current run should still end normally.

Right now the check that complains about `cxDirAttr` having no set or unset attributes runs whether or not `cxAddMatch` is checked. Those attribute criteria only matter when additional matching is on, so the check should also require `cxAddMatch.Checked`. The file-attribute check elsewhere needs the same guard, so the two stay consistent. A test should confirm that with `cxAddMatch` off, a checked `cxDirAttr` with zero attributes no longer blocks the search or shows the dialog.

In the launch code, `Process.Start` can probably return null, for example when no new process is created. `process.WaitForExit()`, `ExitCode` and `Dispose` then throw a null reference. I'll make those calls null-conditional so that `iExitCode` keeps its prior value when there is no process. In the restart path, the `return` after the failure message stops the code from reaching the shutdown steps (`bWriteIni = false` and what follows). Removing it lets the run end as it does on success.